In the ending scene, gamepad menus misbehave. After pausing with Start, the pause menu opens. But one shoulder press on the settings panel, or one d-pad press in the artbook, should move exactly one tab or page, and that does not seem to hold. The cause looks like two input paths both feeding the menus, or neither of them. Each pad press in the ending's menus should be heard exactly once. After leaving the menus, walking the golfer with the mouse must still work. The existing ending test should check all of this so it cannot regress.

The current test, TheEndingIsWalkedWithTheStickAndPausedWithStart, starts the ending and adds a Gamepad. It walks the golfer right with the left stick, presses Start, and checks only that InGameGui.instance.IsInMenu turns true. It never goes into a submenu, so it cannot tell whether a pad press reaches the menu once, twice or not at all.

The scene builder's comment explains the likely cause. Unity pairs devices to the ending's PlayerInput, and the ending switches that PlayerInput to its own "UI" map for the menus. The PlayerInput kept with the PlatformInputManager also has a "UI" map that calls the same menus. Which input path actually handles the presses is probably the fragile part. The fix there is a small component on the ending object. While the ending's current map is not "UI", it keeps the kept PlayerInput enabled. While the ending's map is "UI", it disables the kept one, so only the ending's PlayerInput drives the menus. It re-enables the kept one in OnDisable. I prefer this to rebinding or re-pairing devices by hand, because it leaves Unity's pairing alone and only controls which listener is active.

The test needs to prove one press gives one step. It calls GamePrefManager.FinishedWholeGame() up front, probably so the artbook entry is available. After pausing, it waits for IsInMenu and for the private isInTransition flag to be false, because presses made during a transition would be lost. A helper, PressUntilSelected, presses d-pad down until EventSystem.current's selected object has the wanted name, tries at most 10 times, then asserts the selection. The test selects "buttons2" and opens settingsPanel, waits for the panel to be active and the transition to finish, and lets 0.5 seconds pass. It presses the right shoulder once and asserts selectedID is exactly 1. Then it backs out with East, confirms the menu is still open, selects "buttons5", opens artbookPanel, presses d-pad right once and asserts currentPage is 1. Two East presses close the artbook and then the menu. The test waits up to 10 seconds for the menu and its transition to end.

An edge case is whether the ending leaves things usable afterwards. So the test places the mouse 2 units left of the golfer using Camera.main.WorldToScreenPoint, clicks, runs 2 seconds, and asserts the golfer moved more than 1 unit left. That shows the ending's walking still works after the menus close. Engine.Exceptions must stay empty. The test reads private state through Field<T>, and it also needs a using for UnityEngine.EventSystems.

I rename the test to TheEndingIsWalkedWithTheStickAndItsMenusHearEachPadPressOnce, since it now checks that each pad press lands once, not just that Start pauses.